The pass point types are named inconsistently. The game calls these points check points and terminal points (TerminalPointPassID, OnArriveCheckPoint, the CheckPoint counter), but the type names are the short Check and Terminal. A race is now to be set up from the data tables under Data/script/, and the type names there should probably read the same as the game's own terms. The types should be named CheckPoint and TerminalPoint throughout. Races must behave exactly as before: terminal detection, countdown bonuses at check points, arrival events, and returning pass point objects to the right pools.

PassPointInfo.PointType has Null, Check and Terminal. PlayManager branches on it in five places. When the pass point list is set, it scans for the first Terminal entry and stores that index in TerminalPointPassID. When the player car passes a point, a Check adds _passCountDown times the point's CountDownRadio to CountdownTime, increments Info.Status.CheckPoint and fires OnArriveCheckPoint. A Terminal invokes PlayerCarArriveTerminalHander. The match car has the same kind of branch: a Check adds to its countdown and fires its event, and a Terminal sets _matchArriveTerminalPoint. For both cars, the spent pair of pass point objects goes back to the Null, Check or Terminal pool in AreaManager according to the type.

The problem is only naming. The surrounding code already says CheckPoint and TerminalPoint in names such as TerminalPointPassID and OnArriveCheckPoint, though the AreaManager pool methods still say Check and Terminal. If race setup now builds pass points from table data, probably by type name, the short names are a mismatch waiting to happen. I could leave the enum alone and translate the table strings in the loader. That would mean a second list of names to keep in step with the enum, so I would rather rename the members themselves and keep one spelling. Null already reads fine and stays as it is.

Renaming the members breaks the build at every reference that still uses the old names, so the compiler will catch each missed site in C# code. In this file that means the terminal scan, both arrival switches and both pool-return switches. The enum itself and any other users still need to be checked. One thing the compiler will not catch is a PointType stored by name in scenes, prefabs or data files. Unity normally serializes enums by their integer value, so the values should survive as long as only the names change and the order stays the same, but this still needs a look. Any table that names types must use the new spellings.

A test should build a race from the tables and pin down several things. TerminalPointPassID must equal the index of the first terminal point. Passing a check point must raise the player's countdown by the scaled amount and increase the CheckPoint count by one. Reaching the terminal must raise the player handler and set the match flag. Spent objects must go back to the pool that matches their type. The managers are static singletons, so each test should run in a freshly loaded sandbox so that no state carries over between tests.